Drop the job codes from the test suite. Test names and the header comments of the test classes carry codes like P8, E3, M1 and W10 that point into a job list. That list is not part of the project, so the codes mean nothing to someone reading a failing test name. The same job can also show up under different prefixes across files, which adds to the noise. Every test should be named only by what it checks, and every class header should only describe what it covers. This keeps the suite readable on its own terms.

In this file, the PlayerState class opens with a header comment that lists what it covers: drink, immobilize, hurt and death, stamina, XP and levels, on-screen buttons, test toggles. The comment ends with "jobs P8–P14". Each [Fact] method name also starts with one of those codes, for example P8_Drink_R_HealsAGourdShare_UntilNoneLeft, the two P9_Immobilize tests, and P14_TestToggles_SwitchTheirRulesOnAndOff. Some codes repeat because several tests share one job (two P9, two P10, two P12). The rest of each name already says what the test checks, so the prefix adds only a pointer into a list that someone reading the code does not have.

The cause is just history: the tests were named to match a work breakdown. The other test classes follow the same pattern. Enemies uses E1–E8, MainMenu uses M1–M9 plus W10, PlayerMoves uses P1–P7, and Rules mentions job W12. Cleaning only one file would leave the suite mixed, so I am doing them all together. In this file the work is renaming each method to drop its leading code and underscore, and cutting ": jobs P8–P14" from the header while keeping the list of topics.

I considered turning the codes into xUnit traits or display names so that the mapping survives. Nothing in the tests depends on the codes, though, and keeping them in any form keeps the thing the task asks to remove. A plain rename is the smallest change. It leaves every method body unchanged, so what each test asserts stays exactly the same.

The edge cases are collisions and cross-references. After stripping, the two P9 tests become Immobilize_U_FreezesTheNearestEnemy_AndCoolsDown and Immobilize_RefusedBeforeTheTutorial_WithNoEnemyInRange_AndWhileCooling, which are still distinct. The same holds for the P10 and P12 pairs. Names inside the class must stay unique or it will not compile, so I check every pair. In MainMenu, some test names refer to another job by its code, such as M2 "ClearsTheSaveThatM1WouldReuse" and the W10 save test's "M1StartsAtTheShrine". Removing the code there would leave the name meaningless, so I replace M1 with 开始游戏, the button that the M1 test exercises. None of the names in this file refer to another job code, so nothing similar is needed here.

Beyond the test classes, I still need to check the rest of the project for anything that selects tests by these prefixes. That would include filters in scripts, CI configuration, documentation, or comments elsewhere that say "see P10". Any such references need updating or removing in the same change. Otherwise a filter could silently match nothing and the suite would look green without running those tests.

Verification is structural rather than new tests. The project must build, and the test count must match what it was before the rename, so that no [Fact] was dropped or merged. The same tests should pass or fail as before, since no body changes. A quick search for the old prefix patterns, such as a letter followed by digits and an underscore at the start of a method name, or "jobs " in header comments, should come back empty across the test files.